Several extension helpers give wrong answers or throw on edge inputs. GetIndexOfBit returns -1 for a char with a bit above the low byte set, such as 0x200, and for int.MinValue. A negative Slice offset equal to the array length returns an empty result instead of the whole array, and any negative offset on an empty array throws. ToCSV drops the delimiter after an empty item. The typed FromCSV shifts columns when a cell is blank. A local timestamp does not round-trip through ToUnixTimestamp. A dictionary passed as object does not dump as a dictionary. All of these should behave correctly and be covered by tests.

Each of these is a bound or condition that is slightly off. The char GetIndexOfBit loop runs i from 0 to 7. HasOneBitSet accepts 0x200, but the loop never reaches bit 9, so it falls through to -1. It needs to cover all 16 bits. The int version tests (iValue & (1 << i)) > 0. For the sign bit, 1 << 31 is negative, so that test fails and int.MinValue also gives -1. Testing != 0 gives index 31. The test should check both cases together: (9, 31) for (char)0x200 and int.MinValue.

For Slice with a negative offset, the code does iOffset %= pArray.Length and then adds the length back. With -5 on a five-element array, the modulo gives 0 and the sum gives 5. The later clamp then treats that as past the end and returns an empty result. On an empty array the modulo divides by zero. I'll apply the modulo a second time after the addition, so -5 becomes 0, and I'll guard both moduli with Math.Max(pArray.Length, 1) so an empty array yields offset 0 and an empty result. I could special-case an empty array with an early return, but the guarded arithmetic keeps the single path. Tests: Slice(-5) equals the array, and Slice(-1) on new int[0] is empty.

ToCSV decides whether to write a delimiter by checking pData.Length > 0. After an empty first item the builder is still empty, so { "", "b", "c" } loses its leading comma. A running item counter expresses "every item but the first" directly, and the expected output is ",b,c". In the typed FromCSV overloads, splitting fields with RemoveEmptyEntries makes a blank cell pull later columns left. Both overloads should use StringSplitOptions.None while still skipping empty lines. "1,,3" read as <string, int> over columns 1 and 2 should give ("", 3). The comment on the untyped FromCSV also needs rewording, since empty fields are no longer something that sets it apart from the typed overloads.

ToUnixTimestamp subtracts an Unspecified 1970 epoch from its input without converting it. A Local value from the long FromUnixTimestamp is therefore off by the machine's UTC offset. The existing tests call ToUniversalTime on that result, which suggests it is probably local. I'll convert Local inputs to UTC first and treat Unspecified as UTC, so the existing 1960 case still returns 0. The round-trip of 1614834367L is the assertion to add, and it should hold in any time zone.

For DumpToString, a Dictionary passed as object should print as { "k": 1 }, the way the typed IDictionary call already formats it. The object overload probably reaches the generic enumerable path first and prints key/value pairs as a list. I still need to look at how it dispatches and check for a dictionary ahead of plain enumerables. Other test files gain assertions for related fixes, such as natural ordering of long digit runs and the CRC-8 CCITT value, but those belong to their own helpers.